When a file list is downloaded and one file fails, the rest of the list never gets fetched, and the list-complete event never fires. A failed file should not stall the queue. The remaining files should still download, and completion should be signalled once at the end. An empty list should also finish cleanly and not throw.

Right now downloadFileList adds onFileCompleteForList only to onFileComplete. That handler increments _filesCount and either calls downloadNext or, once the count equals _list.Count, invokes onListComplete and removes the listener. A file error never raises onFileComplete. So after a failure the count stops, nothing fetches the next entry, and onListComplete never fires. Separately, an empty list makes downloadNext index past the end and throw. The simplest fix is to let a failure count as a finished file by also hooking onFileCompleteForList to onFileError. It then has to be unhooked at the same point, or it would linger across lists. For an empty list I'll invoke onListComplete right away and return before adding any listeners. The existing double-listener problem when a second list starts early stays as it is.

The test should start a list whose first entry is missing on the server and whose second is data.json. It should wait until onListComplete fires exactly once, then check that data.json exists on disk. That proves the failure didn't block the later download.